The business continuance interfaces code does not build. Several checks that classify a DR plan, deciding whether it is standalone DR, whether it counts as a mailbox rehome, and whether a named destination sits on a standalone site, compare against host-type and failover-type enum members that the enum definitions do not declare. Other helpers in the same namespace have the same problem with operation-status and validation-result values. I want these checks to compile against the enums as they are actually defined, keeping the same classification intent, so the project builds and the plan checks run again.

The plan helpers read plan.smSites[0] and plan.smSites[1] and compare host.eHostType against SMHostType.Standalone. The standalone-DR check needs both sites to be standalone. The rehome check needs either site to be standalone, but only in its Auto failover branch. The destination check matches strDestName against the app name or host name of each site and then asks whether that site is standalone. The logic looks right. The failure is in the names: the host-type enum spells the member StandAlone, and the failover-type enum probably has no Auto member. The other helpers being fixed at the same time fail the same way, for example SMBCOperationStatus.eSuccessful against eSuccess, SmSdOpStatus.NA and OPERATION_NOT_PERFORMED against NOP, and SMValidationCheckResult.success against ok. So this is name drift between the callers and the enum definitions.

The least disruptive fix is to point each comparison at the member that exists and leave every condition's shape alone: the both-sites AND, the either-site OR, the case-insensitive ToLower name matching, and the catch blocks. Renaming the enum members back would be the other option, but those enums are probably part of the data contract shared with the service proxies, so changing them would spread much further. For the failover branch I am mapping the check to SMFailoverType.UnDefined. The comment above it still describes an Auto plan, and I need to confirm against the enum definition that UnDefined is the member that carries that meaning. The comment and the member should agree once I have checked.

Tests should cover each classification. Two standalone sites count as standalone DR, and one standalone site does not. In the UnDefined failover branch, either standalone site makes the plan a rehome, and other failover types still fall through to the else branch. A destination name in different case still matches the right site, and it returns true only when that site's host is StandAlone. A build of the whole namespace confirms no stale member names are left.